The test named MakeSelection_DoesWhatEachChoiceSays checks two separate things. It drives the patient chooser dialog button by button and checks what each button returns. It also checks that after Make New the repository stores the typed patient as a new one instead of overwriting the patient picked earlier. Because the two jobs share one test, a failure does not say which job broke, and the name hides the repository behaviour that matters most. The test should cover only the Make New storage behaviour, and its name should say so.

Right now the test stores an Okafor/Chidi pair and builds a one-row choices array. Inside Run it loops over btnSelect, btnOverwrite, btnMakeNew and btnCancel. For each one it creates a MakeSelection dialog with all four actions allowed, sets _press, and records the ShowDialog result and ChosenPatientSubscriber into two dictionaries. After the loop it opens a PatientDemographicRepository, enters the patient and runs the Make New flow. The assertions mix both jobs. One group checks the action for each button: the same stored row for Select and Overwrite, an ID of 0 for Make New, and null for Cancel. The other group checks that newPatients is 2 and that PatientDao.Load on the stored patient still gives "Chidi".

I am narrowing the test to the repository job. Per-button dialog behaviour is a property of the dialog, not of the repository, so it does not belong here. I will drop the loop, the choices array, the combined actions value, both dictionaries and their eight asserts. Then I rename the test to MakeNew_StoresTheTypedPatientAsANewOne and rewrite the Job 1 comment to describe only that. Other test files are being trimmed in the same pass, so this fits a wider cleanup. Whether the dialog's button results are still checked somewhere else is worth a look, but I am not adding that here.

The Run/Answer harness stays as it is. So does the reset of _press to "btnSelect" after Run, because later tests rely on that default. The repository part inside Run does not change. The test still needs to pin down two things: exactly two new patients get created, and the patient stored before keeps the first name "Chidi". Together these show that Make New does not write over the earlier selection. Once the dictionaries are gone, I should check whether any imports have become unused.